Several test classes each carry their own copies of the same helpers: reflection flags, a field reader, a lookup of the gang war inside the running program, and a "click the text on screen" helper. The click helpers differ slightly from class to class in how they match text, where they click, and how many frames they run afterwards, so tests behave inconsistently and fixes have to be made in many places. The item tests should use the shared test helpers like the others do, keeping their behaviour, including the guitar test's exact frame timing.

The item tests define a private `Any` binding-flags constant, a `Field<T>` reader, a `Gw` accessor and an `Items` accessor, the last two of which look up the single `Main` in `play.Host.Scripts`. They also define `ClickText`, which matches a screen line by regex, requiring two numbers, two spaces, then exactly the escaped text to the end of the line. It clicks at those coordinates and runs nothing afterwards. The gang war tests and the gang life tests carry their own `Click` helpers. One runs "frames 3" after the click. The other matches by prefix, skips lines at x 0, offsets x by 5, supports an nth match and defaults to "frames 12". They have drifted apart, and this file is one of the copies.

I am moving all of this into a single static `Harness` class next to `Play`, which the test files import with `using static`. It holds `Any`, `Field<T>`, `MainOf`, `Gw`, `GangWorld` and a general `Click`. That `Click` first tries lines equal to the text, then falls back to lines with x above 0 that start with it. It also takes nth, dx/dy, a row hint and a `then` command, which defaults to "frames 12". I prefer this to promoting any one of the existing helpers unchanged. Each of them covers only part of what the callers need, and the exact-match-first rule keeps `ClickText`'s strict matching for labels like "Sell", where another line might start with the same word.

In this file, `Items` stays because only these tests need it, but it is rewritten over `MainOf` and the shared `Field`. The local `Gw`, `Field`, `Any` and `ClickText` go, along with the `System.Reflection` import. Every `ClickText` call becomes `Click` with the same text, including the labels that contain runs of spaces, such as "$  Traders" and "Sell one  $10". Matching on the parsed text after column 13 should treat those exactly as the regex did, but it is worth checking when the tests run.

The main behavioural change is timing. `ClickText` ran only the click, and the shared `Click` runs "frames 12" afterwards by default. For most of these steps that should be harmless or even helpful, because a menu gets time to settle before the next assertion. The guitar test is different. It clicks "Play" and then drives "wait 1", "key D3", "control 24" and checks the exact strum display ("  960   824  Am" and "DOWN"). Extra frames there could shift what is drawn, so I pass `then: "frames 0"` to keep it as close as I can to the old click-only step.

Some of the other assertions need a look with the extra frames in mind. The armor reaching exactly 25 after "Put on the plate" and the health reaching exactly the earlier value plus 25 after "Patch up" are the ones I am least sure of, in case anything regenerates or drains over 12 frames. The inventory and stash counts and the money checks should not drift. The gang-life `RaidReady` helper and the gang war `World` → `GangWorld` change belong to the same cleanup in the other classes.

The tests in this file should keep pinning down what they do today, with no new assertions. That covers using each item, dropping one and picking it back up, the trader card leading to Vlad and a buy then sell at the right prices, and stashing and taking ammo boxes. If any of them now fails, the cause is either the frame count after a click or the matching rule in the shared `Click`, and the failure message prints the screen, which makes it easy to tell which.